Telemetry from a turbine, an Alpha-6 stabilizer and a gyroscope arrives but is never decoded. These packets come through only as raw bytes, so the turbine page has no status, throttle, voltages, RPM, exhaust temperature, fuel flow or fuel remaining to show, and stabilizer and gyro readings are lost too. All four packet kinds (both turbine packets, Alpha-6 and gyro) should be parsed into readable values with the right units and scaling. The exhaust temperature should also be available in Fahrenheit. Fuel fields that hold no reading should come out as a clear "no value" rather than a huge number.

The telemetry packet file already has typed packets for several sensors. Each one derives from TelemetryPacket, passes its sensor type to the base constructor, and reads fields with the U16, S16 and U32 helpers at fixed byte offsets. The last one is the packet that ends by reading PowerDec from offset 6. Turbine, Alpha-6 and gyro packets have no such class, and the existing test PacketWithoutParserIsNull shows the effect: parsing a Jetcat id gives null, and its data structure type resolves to RawTelemetryPacket. That is the whole gap. The bytes arrive, but nothing turns them into fields the UI can bind to.

I'll follow the existing pattern instead of writing a generic table-driven decoder. Every other sensor is a small class with its own properties and a constructor that reads offsets, so four more classes of the same shape keep things consistent. JetcatPacket reads status and throttle as bytes. Pack and pump voltage are u16 in hundredths of a volt, RPM is a u32 at 8, and EGT is a signed 16-bit value in tenths of a degree at 12, with the off condition at 14. EGT_US is a computed property that goes through UnitConversion.CelciusToFarhrenheit, so only the metric value is stored. Alpha6Packet reads voltage, flight state and three gain bytes. It splits byte 8 into three heading-hold flags (bit 0 roll, bit 1 pitch, bit 2 yaw) and reads roll, pitch and yaw attitude as s16 tenths of a degree at 9, 11 and 13, which are odd offsets and so not word-aligned. GyroPacket reads three current rates and three maximum rates as s16 values. Some property names use odd casing, such as offCondition, volts and state_FM. Consumers probably bind to those names, so I'll keep them as they are.

The second turbine packet needs a sentinel. Fuel flow is a u16 and fuel left is a u32, and an all-ones value in either means there is no reading. I map that to -1. For that to fit, FuelFlowRateMLMin is an int and RestFuelVolumeInTankML is a long, because a uint field could not hold -1. Otherwise the page would show 65535 mL/min or about four billion mL.

Each typed packet also needs a raw wrapper, as the other sensors have. RawJetcatPacket, RawJetcat2Packet, RawAlpha6Packet and RawGyroPacket each pass a factory lambda to RawTelemetryPacket. The parser's id-to-type lookup then has to point Jetcat, Jetcat_2, Alpha6 and Gyro at these wrappers. That mapping lives in another file and needs a look, as does whether TelemetrySensor.SensorType really has members named Jetcat, Jetcat_2, Alpha6 and Gyro.

Once Jetcat is parsed, PacketWithoutParserIsNull would fail. It has to move to an id that still has no parser. Fuel fits: the test expects null and a RawTelemetryPacket type for it.

A turbine test should build a Jetcat packet from known bytes and check each field after scaling. Those are status, throttle, 12.4 V from 1240, 3.5 V from 350, the exact RPM, 650.5 °C from 6505, and the off condition. The same test should check that a Jetcat_2 fuel flow of ushort.MaxValue comes out as -1 while a normal fuel volume passes through unchanged. An Alpha-6 test should set byte 8 to 0x06 and assert that roll hold is off while pitch and yaw hold are on. It should also check the voltage scaling, one gain, and a negative roll attitude, so a wrong signed read at an odd offset gets caught. Comparing doubles with a precision argument avoids float noise from the division.